The form update method runs two database calls one after the other: a first command, then the `PKG_FORM.dbp_updateFormTab` procedure for the same form. If the second call fails, the first change stays in the database, and the connection is left open. Both steps should succeed or fail together, and the connection should always be closed, even when an error is thrown.

Right now the method opens `_conConnection` if needed and runs the command prepared earlier with ExecuteNonQuery. It then builds a new OracleCommand for `PKG_FORM.dbp_updateFormTab`, passing FormID as the numeric `P_CODE` parameter, and runs that too. Each call commits on its own. An exception in the second call leaves the first change applied. Nothing is wrapped in try/finally, so the close at the end is skipped when either call throws.

I'll begin an OracleTransaction on the open connection and set it on the first command before executing. I'll also set it on the second command I construct, since a fresh OracleCommand would not pick it up by itself. I commit only after both calls succeed. I'll put everything in a try with a finally that closes the connection if it isn't already closed. I won't add an explicit rollback. Closing the connection with an uncommitted transaction should roll it back, though I want to confirm that holds for the Oracle provider in use. The nearby `deleteForm` takes an external OracleTransaction, and callers of this method might want that too. I'm keeping the signature as it is for now.

A test should make the second procedure fail and check two things: the first command's effect is not persisted, and the connection state ends up Closed.